The single-email send settings screen still uses the old list-type name `Settings_EMEmail_SendSingle` when it loads and saves its saved selection. The list-type enumeration now uses new names, so this screen has to use the current name for its list to load and save correctly again.

In AccEMEmail_SendSingleSettings, two places build a DorvaZa.ListItems.ListKey keyed on ApiCredentials.gApiUid with ListType set to ListType_Enum.Settings_EMEmail_SendSingle. One is the GetList request that loads the stored selection. The other is the save request that sends sSelectionValues. The enumeration's members are being renamed across the project, for example ReturnList and ReturnAddress15 become ReturnAddress, and Addressee becomes AccMenuLabelContactNames. For this screen the matching member is EmailSendSingle, so the old name is probably gone and both references need to move to it.

Both the load key and the save key must name the same list type. If only one is changed, the screen would save to one list and read from another. I'm keeping everything else about the requests as it is and only swapping the enum member. A useful check is a round trip: save a selection, reopen the settings, and confirm it comes back under EmailSendSingle. Other screens that still use old member names probably need a look as well.